When a forwarding object instruction with unsaved UI edits is saved as an older StanForD 2010 version (below 3.6), the written file does not reliably contain those edits. The stamped modification date can also land on an instruction that is not the one written. Every older-version export should include the current edits and the new modification date.

Right now this method reads `this.viewModel.ForwardingObjectInstruction_v3p6.ForwardingObjectInstruction` into `foi` and stamps its `ModificationDate` with `saveFileTime`. Only after that does it call `Save()` for non-3.6 targets that have `HasChanges`. `Save()` probably builds a fresh v3.6 instruction object from the UI state rather than mutating the existing one. If so, `foi` still points at the old object. The chained down-conversion then works from the pre-edit instruction, and the freshly saved instruction never gets the new modification date.

The fix is ordering. I'll flush unsaved edits first, then take `foi` from the view model and stamp the date on that object. Re-reading the property after `Save()` is simpler and less fragile than having `Save()` hand back the new instance. The V3_6 exclusion and the `HasChanges` check stay as they are. The V3_6 case calls `Save()` itself later, so I still need to check whether it uses `foi` or re-reads the view model.

A test should edit a field without saving, export to something like 3.3, and assert that the output has the edited value and the new modification date.